Several test theories pin down more than the behaviour we mean to promise. The page-range reader, the size parser and the stamp-font check carry cases for incidental spellings and corner inputs, such as stray separators, a lone dash, kilobyte and byte suffixes, a third-script sample and a few extra refusal messages. These make the suites brittle around details we may want to revisit. We want each theory cut back to the cases that state the intended contract, so the tests stay readable and fail only when something that matters breaks.

Right now `Groups_read_what_was_typed` checks, among other things, that " ,; 2 ," reads as "2" and that a bare "-" over 3 pages means "1 2 3". `Groups_refuse_with_a_reason` pins exact wording for "Two", "3--5", "9-12" and for "even" on a one-page document. The size theory fixes "2 MB", "300kb", "2K" and "10 b". In another test class, `Printable_is_true_only_for_the_stamp_fonts_letters` includes "草稿". Each of these fixes a spelling or message as a hard promise, not just the shape of the feature.

I mean to remove those cases and keep one representative per idea. Ranges, open ends, odd/even and "End - 8" stay for reading. "+3", "2-x", "4, 0", the one-page "2" and the blank " ; ," input stay for refusals. For sizes, the plain "5", the comma decimal "1,5mb" and the empty, negative and word inputs stay. I don't want to rewrite the expected strings or fold the cases into new theories. That would still tie the tests to the same details. Deleting the rows is the smallest change that loosens the contract.

The risk is losing the only check on a real branch. Before settling, I need to confirm that the out-of-range and not-a-number paths are still reached by "4, 0" and "+3". I also need to check that some surviving size case still goes through suffix handling, which "1,5mb" probably does. In `Printable`, "Łódź" still covers the false branch. The related changes in other files still need a look so these tests stay in step with them.